The status checks around SnmpCountVbl and SnmpOidToStr cast both sides of the comparison to uint before testing against SNMPAPI_FAILURE. The casts add nothing and make the code harder to read. The checks should compare the enum values directly, with the same behaviour as today.

Right now both call sites take the SNMPAPI_STATUS result and compare it to SNMPAPI_STATUS.SNMPAPI_FAILURE, with each side cast to uint. Both operands already have the same enum type, so C# can compare them directly. The cast to the same underlying width gives the same answer either way. The only other reason for the casts would be if SNMPAPI_STATUS had an unusual underlying type, and that still needs a quick check. If the underlying type is a normal integer, dropping the casts keeps the result of the comparison exactly the same.

I am keeping the (int)status conversion on the count path, because the count really is carried in the status value. I also leave the failure-equals-zero behaviour described in the comment alone. Other files use the same pattern, so those sites probably get the same cleanup.

No new test is needed. Any existing tests around variable-binding counting and OID-to-string conversion should still pass, including the case where a call fails.